Several private fields in the toolbars manager have names that don't match what they hold. The cached MDI child icon and its stream are called "background image/stream". The flag that records whether the designer's transaction-closed handler is attached is called "isDefaultFontSet". Other flags are misnamed the same way. This misleads anyone reading the dispose and designer code. Rename them to describe their real purpose, with no change in behavior.

Today, dispose releases `backgroundImage` and then closes `backgroundStream`. Elsewhere, though, those fields hold the active MDI child's icon, which is saved into a MemoryStream and loaded with Image.FromStream for the system menu. So I'm renaming them to `mdiChildIcon` and `mdiChildIconStream`. I keep the order: the image is disposed first and the stream closed afterward, because an image built from a stream depends on that stream. Similarly, `isDefaultFontSet` is only set in EndInit when a designer host exists and TransactionClosed is hooked. Dispose uses the same flag to decide whether to unhook, so `transactionClosedHooked` is the honest name, and the comment should say so. The nearby comment about the "cached last toolbar" actually refers to `toolbarWithCapture`, so it needs rewording.

This is a pure rename. Every declaration and use has to change together: the field block, the MDI icon update code, EndInit, context-menu positioning and the editor handlers. Any missed reference would fail to compile, which is the main check. Existing tests for disposal, designer transactions and MDI icons should pass unchanged. I'll still grep for leftover uses in files I haven't opened.